The comment in ReorganizeRoleAppTypePrmProp says ErrorMask 33 is used on every DDL in this class. That is not quite true: the function drop in CreateUserProp is an exception. A maintainer who relies on the comment could misjudge how errors are handled, so it should describe the class accurately.

ReorganizeRoleAppTypePrmProp builds a GxCommand for an ALTER TABLE on ROLEAPPTYPEPRMPROP and sets RGZ.ErrorMask to 33. It has no try, so an exception reaches the block runner. The comment above it claims every DDL in this class uses ErrorMask 33. According to the task, CreateUserProp's function drop does not. I should still check what mask or handling that drop uses before rewording. If the claim is wrong, someone reading this method could assume the drop fails or gets masked the same way, and reason wrongly about the reorganization's behavior.

The fix is only a comment. It names the single exception and keeps the note that these ALTERs have no try. I am not changing the drop's mask to match the comment. That would change runtime behavior, and nothing here asks for it. No code or behavior changes, so there is nothing for a test to pin down. Other comments in the class that repeat the "every DDL" claim probably need the same look.